Under Mono, clearing the date mask in the input-check form no longer keeps the previous SearchDate. Mono reports the blank mask with its prompt characters or trailing spaces. So the unfilled-mask check misses it and the blank text is passed on. Blank entries should be skipped on Mono as well as .NET.

Right now MaskedTextBox1_TextChanged exits early only when the text equals exactly "    /  /" or is empty. That is what .NET gives for an unfilled mask. Mono keeps the prompt characters in Text. Before the designer sets the space prompt, the text is "____/__/__", and afterwards it is "    /  /  " with trailing spaces. Neither value matches the literal, so a blank entry falls through and is handled as a partly filled date, which probably overwrites SearchDate.

I'd rather not change the mask's TextMaskFormat or look for another property that behaves the same on both runtimes. Instead I'll normalise what is compared: turn underscores into spaces, RTrim, then compare with the same literal. Underscores never appear in a valid date, so real input can't be mistaken for blank, and partly filled text still passes on as before. The empty-string branch stays as it is. A test should set the text to each of the blank forms, check that SearchDate is unchanged, and check that a partial date is still forwarded.